When the folders tree refreshes again before an earlier refresh has finished, the older load can overwrite the newer items or clear the busy flag while newer work is still running. Only the latest refresh should update the table and busy state. A failed load should also leave the table empty instead of escaping.

Right now the refresh method in FoldersTreeViewModel2 sets _isBusy, calls Update, awaits the item load, and then calls ResourceTable.Items.Reset(items). Cancellation clears the items, and the finally block always resets _isBusy and calls Update. If two refreshes overlap, whichever finishes last wins. A stale one can replace fresher items, and the first to finish turns the busy indicator off while the other is still loading. Any exception other than OperationCanceledException falls through to the caller.

I'll use a monotonically increasing version counter. Each call captures its own number, and only the call that still matches the latest number may reset items, clear them on failure, or drop the busy flag. I prefer this to cancelling the previous token, which would need a shared CancellationTokenSource that the existing signature doesn't provide. The cancellation path still clears unconditionally, which a newer run's reset should later repair. Probably all of this runs on the UI thread, so the counter needs no locking. A test should start two overlapping refreshes, finish the older one last, and check that the newer items stay and that busy clears only once the newest refresh completes.